Tools > Compare Saved Solutions… should still give a sensible answer when the two saved solutions belong to problems of different lengths, for example when one problem runs a day longer. The shared days should be compared, and every violation that is added or removed should be listed once, exactly as when both solutions use the same problem. Today the comparison test only covers two solutions over one problem, so this case is never exercised.

The existing comparison test writes a single problem, p.xml. Both solutions come from ShiftFiles.OneLongShift, so they probably refer to that same file. In the first solution E1's shift is three slots long; in the second it is four. E2 has a one-slot shift in both. The expected result is that the Desk at 11:00 is removed, E1's MaxShiftLength violation is added, and E2's MinShiftLength violation appears in neither list. None of this touches the case where the two problems differ.

I'll extend this test rather than write a new one, because the expectations ought to be exactly the same. I'll write a second problem, p2.xml, by replacing "<Days>1</Days>" with "<Days>2</Days>" in ShiftFiles.Problem. Then I'll point only the first solution at it by replacing "p.xml" with "p2.xml". That is a safe substitution, since "p2.xml" does not contain "p.xml", so the replacement cannot cascade. I also need to confirm that ShiftFiles.Problem really contains that Days element verbatim. If it doesn't, the replace quietly does nothing and the test passes without testing anything new.

The important edge is the extra day. Any demand on day 1 of p2 is uncovered in the first solution and has no counterpart in the second. If the comparison looked beyond the shared day, those would show up as spurious "removed" entries. So the existing assertions, which say each change is listed exactly once and nothing more, are what pin the behaviour down. The comparison code that handles mismatched lengths probably needs a look alongside this. I'll also update the test's comment to say that the first file's problem is one day longer and that only the day both have is compared.